The enemy-scan step in HumanFindEnemyInRange, which finds hostile targets near a human, uses opaque local names: array for the overlap-sphere results, num and num2 for distances, and component for the entity found on each collider. Anyone reading or changing the target selection logic has to work out by hand which distance belongs to the current target and which to the candidate. I want these locals renamed so the code says what each value is, with no change to how targets are picked, kept or dropped.

The task runs Physics.OverlapSphere around the human's position with radius.Value and mask 147456, then walks the colliders. It skips the human's own transform. It ignores dead animals. It returns Success on an aggressive animal only while the human is not on a horse, and only if no target exists yet or the animal is strictly closer than the current one. When the human is not a Lawman, it also returns Success on an armed, outdoor, fighting non-lawman Human. If nothing qualifies, it clears entityResult when the existing target has holstered its gun, died, or its distance exceeds the radius. The logic is fine. The problem is that num (the existing target's distance), num2 (the candidate's distance) and component read as noise, and the final drop condition reuses num in a way that is easy to misread.

I'll rename array to colliders, num to existingDistance, num2 to distance, and component to entity. These names follow the roles the surrounding comments already describe, and they sit alongside the existing names existingEntity and otherHuman. I could also pull the animal and human branches into helper methods, but that would reorder control flow around continue and early returns, which is more risk than a readability fix needs. Plain renames keep every comparison exactly as it is: the strict distance >= existingDistance skip, the > radius.Value drop, and the order of the checks.

Some edge behaviour has to survive the renames. existingDistance stays 0 when there is no existing target. That is harmless because the comparison is guarded by existingEntity != null, and the final check also requires a non-null target. The all-empty overlap case still sets entityResult to null and returns Running. The cast targets (Animal)entity and (Human)entity must pick up the new name everywhere. The in-loop use of colliders[i].transform must also change in both places, both in the self-check and in the distance calculation. The renamed locals are all declared inside this method, so nothing outside it should need to change.

To confirm the behaviour did not move, I'd cover a few cases. First, a closer aggressive animal replaces an existing target while an equally distant one does not. Second, a mounted human ignores aggressive animals. Third, a Lawman never targets humans. Fourth, an existing target that walks past the radius, dies, or holsters its gun is cleared. Finally, an empty overlap returns Running with a null result.